The play queue control still starts playback through the static BassPlayer.Instance singleton. The player now has to be reached through the service locator, like the other services this control already uses. Playing a queue entry should keep working exactly as it does now.

In PlayQueueUserControl there are two paths that start playback: the index-based handler and the track-based handler. Each one calls SetActivePlayQueueIndex on the queue business object fetched from ServiceLocator.Instance, then calls BassPlayer.Instance.PlayFile(ActiveTrack), then Rebind(). So this control reaches the player through the static singleton, while the queue service comes from the locator. Other controls are being moved to ServiceLocator.Instance.BassPlayer as well, for example the now-playing control that reads CurrentTrack and CurrentAlbumId. This file has to follow the same access path, otherwise the singleton usage stays behind.

In this file the locator already returns the player, so I change how the player is obtained and the name of the method called on it. I call PlayTrack, which is probably the instance-side name for the old PlayFile. I still need to check that it takes the same active-track argument. I leave the order of set-index, play, and rebind unchanged. A test should check that selecting a queue entry updates the active index and starts that track through the locator's player.